A price position carries a status and an EK row and a VK row, and today a caller has to set each of these by hand. Marking a position as changed, or moving its valid-from date, should update all three together. Otherwise the saving code skips the rows still marked unchanged.

PreisPosition is a data contract. It holds Ek (Arek) and Vk (Arvk), and it has a Status of its own. The saving code in ArtikelpreiseImplementation writes Ek and Vk only when each one's Status is not Unveraendert. So if a caller sets only the position's Status, the change is probably lost. The same goes for the dates: arek_ab, arek_editdat, arvk_ab and arvk_editdat each have to be set on their own. I want two small methods on PreisPosition. SetzePreisStatus sets the status on the position and on both rows. SetzeAbDatumUndEditdatAuf sets the ab date from datum.Date, keeping only the day, and sets editdat to the full timestamp.

Either row can be null. The reader falls back to FirstOrDefault when matching an EK, and that can return nothing. So each row gets its own null check and is skipped when missing. Callers that currently set these fields by hand still need a look, so they can use the new methods. Tests should cover three things. Both rows get the same status. A null Ek or Vk causes no exception. The ab fields have their time part cut off, while the editdat fields keep it.